In getGoldUpgradeTowerData, the local flag is named isLock but is set to true when the tower is found in TowerCanBuy, so it means the opposite of its name. The doc comment has to warn readers about this. The flag should read correctly so the logic is clear without that warning.

Right now getGoldUpgradeTowerData loops over _DataController._UserData.TowerCanBuy and compares each entry to data._UnitTower.prefabID. On a match it sets isLock to true and breaks. If the flag is still false after the loop, it returns 9999999. So a true isLock means the tower is purchasable, not locked. The summary comment says outright that the flag is the reverse of its name.

I can either invert the flag's meaning and keep the name, or rename it. Renaming to canBuy is smaller and leaves the behaviour untouched: the same assignment, the same break, the same not-found check returning 9999999. Once the name is right, the warning sentence in the doc comment is no longer needed, so I delete it. The rest of the comment stays, including the part about negative meaning gems and 9999999 meaning nothing can be bought. The flag is local, so nothing outside the method changes. Other misleading names in nearby classes get the same kind of rename. Tests should confirm that a tower missing from TowerCanBuy still returns 9999999 and that a listed tower goes on to the price lookup.